The nickname field on the shared user-info record, tagUserInfoHead, is called inhibitByNickName. The name is unclear: it reads as though it limits or blocks something, not as the player's display name. Every screen that shows a player name has to reach for this confusing identifier. That includes the room-dissolve panel, the seat containers, the GDY views, the DaA scene data and the tests. We want the field to carry a conventional, self-explanatory nickname name that matches its sibling fields (dwUserID, cbGender, strUserHeadURL), so readers and new contributors can see at once what it holds. Behaviour must not change: the same names must appear in the same places.

At present the dissolve-game panel reads each room user's display name from tagUserInfoHead.inhibitByNickName. It does this in several places: the debug log that prints the name length, the three calls to _playeBaseitem.ShowDissMissPlanePlayerData, and the two places that build a user name for a message. One is the "dissolve not approved, game continues" toast in GameEndLoseEvent. The other is the _topTip text shown when another player asks to dissolve the room. In each case the value is a plain string nickname that is passed on or shortened with SplitName(userName, 6, "…").

The problem is only one of naming. The field's name does not say what it holds. Its neighbours follow a Hungarian-style prefix convention: dw for the ID, cb for gender and status, str for the head URL, and l for score. So I am renaming it to szNickName, which fits that scheme and says plainly that it is the nickname string. An alias property that keeps the old name and forwards to the new one would avoid touching so many files. But it would keep the confusing name alive and leave two spellings for one value. A clean rename is better, because every use is a simple read or assignment.

In this file the edits are mechanical: each read of inhibitByNickName becomes szNickName, and the arguments and formatting stay exactly as they are. I am leaving the gender, head URL and status-sprite logic alone. The null handling around FindRoomUserById also stays as it is. The rename does not fix whatever happens there when a user is missing, and it does not make it worse.

The rename has to reach every other user of the field, or the build breaks. Player's table-user add/update path assigns the name. Player_Data copies it into m_strNickName. GDY_Data, GDY_UI_Main, GDY_UI_Center and GDY_UI_OtherPlayer log or display it. DA_SceneDataMgr logs it on sit-down. Elem_PersonalSeatContainer and Elem_InPersonalRoomContent pass it to PlayerSited. The tests also read it or set it through object initialisers. The declaration in tagUserInfoHead itself must change too, along with whatever packet parsing fills it from the user-enter message. That parser probably sets the field by name and still needs a look. If anything maps fields by reflection or serialised names, it needs checking as well, because the compiler will not catch that.

The existing tests should pin the behaviour down. One feeds a SUB_GR_USER_ENTER frame through RoomResolveData and expects FindRoomUserById(4321).szNickName to equal "小鱼". That proves the parser writes into the renamed field. The DaA test seeds users with szNickName = "P" + i and checks that each seat's StrNickName matches the user's szNickName. That confirms the value still flows through to the seat list unchanged.